The provider's tests need to pin down three connection behaviours. When a server announces a reply length and then hangs up before sending all of it, opening a connection should fail promptly with a socket error instead of waiting indefinitely. Closing a connection should also release the connection on the server side, so a later lookup of that id reports it as unknown. A transaction that is disposed without being committed must leave no trace of its work. Without these guarantees, clients can hang or leak server connections, and abandoned transactions could leave stray rows behind.

The receive loop in the socket layer handles a zero-byte read only when no length was announced (ALength == -1), and then treats it as end of data. When a length was announced and the peer closes early, nothing ends the wait, so the call probably spins or blocks forever. I will make that case throw a SocketException carrying ConnectionReset. Returning the partial buffer instead would hand the caller a truncated frame to parse as if it were complete, so failing fast is the better choice. Close has a related problem: it calls fSocket.Close() only inside the Connected branch. A socket the peer has already dropped is therefore never released, so Close must now run unconditionally.

To test the truncation, I start a TcpListener on port 0 as a fake server. It reads the length-prefixed request, sends a header announcing 100 bytes followed by only four bytes, then disposes the socket. I run Open inside a Task and wait at most 10 seconds, so a regression shows up as a failed assertion rather than a stuck test run. The test then asserts that the recorded exception is exactly a SocketException and stops the listener.

For server-side release, I need the id of the connection the test opens. The server numbers connections in order, so I create and free one connection through fServer.Engine and expect the next one to be last + 1. After c.Close(), Engine.LastError(last + 1) should start with "Unknown connection". This relies on that numbering holding while nothing else opens a connection in between, which I should keep in mind if the tests ever run in parallel against one server. Alongside this, GetLastError should return the connector's result instead of 0, and CreateStatement should pass a negative connector code back in place of the statement id, since that code is currently discarded.

For transactions, I extend the existing rollback test. It opens a transaction in a using block, inserts 4 and never commits. The sum over x must still equal 1, so disposing the transaction must behave as a rollback.